Two output helpers misbehave. The timespan formatter can show the wrong hundredths, and sometimes three digits, because the value is rounded rather than cut. The dataset-to-file logger ignores the caller's choices about writing schemas, rows and row states. Both should honour what the caller expects.

The timespan formatter passes pv_Timespan.Milliseconds / 10 into a "{3:00}" slot. In VB, / is floating-point division, so 995 ms becomes 99.5. The "00" format then rounds it to "100", which breaks the fixed-width hh:mm:ss.ff shape. Smaller values round up too, so 5 ms shows as "01" instead of "00". The integer-division operator \ cuts the value to whole hundredths, always in 0–99 for a non-negative timespan. That fits a clock-style display better than Math.Floor plus a cast. Tests should cover 995 ms giving ".99", 5 ms giving ".00" and a plain case such as 1 h 2 m 3 s 450 ms.

In the dataset writer, the loop calls xLog(dt, "", False, True) for every table. That ignores pv_WriteSchemas, pv_WriteRows and pv_ShowRowStates, so the caller's flags never reach the per-table log. I will pass all three through. I still need to check that the xLog overload for a DataTable takes a row-state argument in that position, and what its parameter order is. Tests should write a small dataset with each flag on and off and check that schema, rows and row-state text appear only when asked for.